In the shortcut configuration screen, the code that enables or disables the Alt, Ctrl and Shift checkboxes and the hot key combo box uses ternaries that return false or true. These are awkward to read. Make the logic plainer without changing which controls end up enabled.

When an accelerator is selected in acceleratorListBox, the handler reads IsFactory from the item's Shortcut.Accelerator. It disables the three modifier checkboxes when the shortcut is factory-defined or when hotKeyComboBox has index 0 selected. hotKeyComboBox itself is disabled only for factory shortcuts. Each assignment is written as a condition followed by "? false : true", which is just a negation with extra steps. I'll assign the negated condition directly. For the checkboxes that is !(isFactory || SelectedIndex == 0), and for the combo box it is !isFactory. I could also apply De Morgan to write !isFactory && SelectedIndex != 0. Keeping the original grouping makes the equivalence obvious at a glance, so I'll do that.

The behaviour should be identical, including when SelectedIndex is -1, which still leaves the checkboxes enabled unless the shortcut is factory. Nothing else needs touching. A quick check should cover four cases: a factory item, a non-factory item with index 0, a non-factory item with another index, and the combo box state in each. The enabled states must match what they are today.